Scanning a directory is unreliable in a few ways. When a folder holds files but no subfolders, asking for scan progress throws instead of returning a value. When the scan uses absolute paths, progress never moves off zero, even after the scan has finished. On non-Windows systems, relative paths come out wrong because the scanner and the copier assume a backslash separator. I want progress to report sensibly in both modes and in the no-subfolder case. I also want scanning and copying to work on any platform, so the library can be used outside Windows.

The progress getter computes `_directoryScan * 100 / _directoryCount` and `_filesScan * 100 / _filesCount`. When files exist but there are no subfolders, `_directoryCount` is 0 and the integer division throws. I'll guard only the directory term and report 0 for it. Reporting 0 rather than 100 departs from what the existing comment describes for this case, which is a throw. The file term keeps its current form inside that else branch. When the absolute-path branch fills `DirectoryList` and `FileList`, it returns early and never increments `_directoryScan` or `_filesScan`, so progress stays at 0. Adding the increments inside those two loops brings it in line with the relative branch.

The portability problem is in the path reconstruction. Both loops split `Path.GetFullPath(s)` or `fileInfo.Directory` on `'\\'` and `':'`, then rebuild running prefixes by appending `"\\"`. On Unix the full path contains no backslash, so nothing splits and the results are garbage. Swapping in `Path.DirectorySeparatorChar` for both the split and the join keeps the existing logic intact. Rewriting the logic with `Path.GetRelativePath` might be cleaner, but it would change more behaviour than I want right now. I'm keeping `':'` in the split set. On Windows, splitting "C:\a\b" still yields "C", "", "a", "b", as before.

The copier uses the same split-and-append pattern. Its `CreateDirectory(destDir + "\\" + ...)` call and its `EndsWith("\\")` check need the same substitution, otherwise copies break on Unix. Tests should build a small temp tree containing `a.txt`, `sub/b.txt`, `sub/skip.log` and `sub/deep/b.txt`. They should assert that the relative lists use the platform separator with trailing separators on directories, and that the absolute lists contain full paths. Both modes should report `{100, 100}` progress. A folder holding only one file should report `{0, 100}`. They should also check that copying works with and without the root folder, that exceptions are respected, and that overwriting behaves correctly.